The global variables editor breaks in three situations. Clearing a global's name cell makes the edit handler fail instead of keeping the existing name. Clicking the header of the delete ("X") column is treated as a request to delete a row, even though no row was clicked. Deleting a global whose script chunks begin at the very first chunk reads one chunk before the start of the list. A cleared name should leave the global unchanged, a header click should do nothing, and deleting the first global should work.

In the cell-end-edit handler the name column casts the cell value straight to string. A cleared cell can hold DBNull, which makes that cast throw. It can also hold null, which then fails at `g.name.PadRight(32, '\0')`. An empty string would be written as a name of all nulls. I would rather not invent a name or accept a blank one. Reading the value with `as string` and treating null or empty as "no change" seems right. In that case I call `updateRow(e.RowIndex)`, which should put the old name back into the cell, and then break out before the scenario's `Globals_Layout` is written to. A test should edit the cell to `DBNull.Value` and check two things: the scenario's name is still "c", and the grid shows "c" again.

In the deletion routine, `c` starts at `start - 1` and the loop is a do-while. When `comp.firstChunk` returns 0, the loop body calls `GetChunk(-1)` before the bound is ever tested. Turning it into a plain while loop with the same `c >= 0` condition fixes that. It keeps the backward walk exactly as it is for every other start: count zero-`Expression_Index` chunks and stop at the first nonzero one. The comment that documents the bad read goes away with it.

`dataGridView1_CellClick` only checks the column, but .NET raises CellClick with `RowIndex` -1 for header clicks. So `deleteGlobal(-1)` runs, and it probably asks for confirmation or fails. I'll reject negative row indices there. Mono raises no CellClick for header clicks, so the test has to invoke the handler through reflection and assert that no dialog appears.